The ThingMagic reader library cannot talk to a real M5e reader. Every frame it sends carries a CRC the reader rejects, and CRC checks on replies fail for the same reason. When a reply is parsed from a receive buffer, the bytes it keeps are taken from the wrong place in that buffer. The goal is working frames in both directions, so the example program can connect over TCP, COM or FTDI USB, identify the reader, configure it and run inventories. The frame classes should also be open to extension: protocol opcodes and a second accessor for a frame's data bytes, kept apart from the core frame code.

MercuryFrame.CalcCRC runs the CCITT polynomial &H1021 over each byte, most significant bit first, but starts the register at 0. The Mercury serial protocol expects the register to start at &HFFFF. So every CRC we compute is wrong, both the one appended to outgoing command frames and the one we compare against on replies. The fix is to start at &HFFFF. The doc comment has to change too: it should give the new initial value and say that an empty range now returns &HFFFF instead of 0. Anything that hardcodes expected CRC values probably needs a look as well.

In the parse routine, after reading the CRC, the code works out lenToCrc as the distance from br.InstantPosition to br.Position. It then copies that many bytes out of Data into firstPart, but the copy starts at index frame.Length. That offset has nothing to do with where the frame starts. The span being measured starts at br.InstantPosition, so the copy must start there too. Because Data is then replaced by firstPart, and the comment says RxData relies on that replaced buffer to keep parsing the rest, a wrong start offset corrupts what the caller is handed. I will make the change right at that Array.Copy and keep the rest of the control flow as it is.

I also want opcode constants and a Payload/PayloadLength pair on the frame. Rather than growing this file, I will mark MercuryFrame, MercuryCmdFrame and MercuryRspFrame as Partial and put the additions in a separate file. Tests should pin down the following: the CRC of a known command frame matches what the reader expects; an empty input gives &HFFFF; and a reply that does not start at index 0 of the receive buffer parses to the right bytes. The example program's connect, configure and inventory paths against a simulated reader serve as a broader check.